The non-linear wing solution in the aeroplane module does not settle properly. Each strip's circulation is nudged toward what the foil polar gives at its effective angle. That ignores how strips affect each other through the vortex lattice. As a result the loop can use up all its iterations without converging, and the spanwise loading it returns near stall is unreliable. The non-linear result should converge in a consistent way. Its circulations should still satisfy the lattice, and each strip's lift should match its polar at the effective angle.

After the linear lattice solve, the current code copies gammaL into gammaN and loops up to 60 times. On each pass it sums the induced angle aiN for every strip. It looks up clN from FoilCoefficients at aGeo minus the induced angle, and forms a target circulation from the chord, half span and clN. It then moves gammaN 30% of the way toward that target. Each strip is relaxed on its own, so the circulations drift away from any solution of the influence matrix a. The induced angles computed from them stop being consistent with the lattice. Convergence is slow at best, and near the polar's clmax it may not come at all.

My plan is to keep the lattice as the thing that produces circulation and correct its input instead. Each strip gets an accumulated zero-lift shift. The gap between the lattice lift (2·gamma over chord times half span) and the polar lift is converted to an angle through 2π and added to the shift with a factor of 0.7. I rebuild rhs from the geometric term minus the shift and solve a again. The result always satisfies the lattice, and the shift takes care of the nonlinearity. This is close to the usual decambering approach and tends to converge in fewer passes, so I cap the loop at 40.

gammaN can just point at gammaL to start, because Solve returns a new array when it reassigns. rhs does get overwritten, though, so I need to check that nothing after the loop still expects the linear right-hand side. The exit test now uses the absolute cl gap against 0.0005. A test should check that the non-linear result matches the linear one in the linear range, and that it converges near stall.